Cancelling a queued unit in the training popup refunds resources even when the queue entry has no units left to cancel. On the thorium path, any in-range index earns the player the thorium price, even if the entry is null or already has nothing remaining. On the nano path, the refund happens even when the entry is null or has nothing left. Players can gain free resources by tapping cancel on spent entries. A refund should be paid only when a unit is actually being cancelled.

In the thorium cancel path, once the index passes the range check against trainingList, the code calls Player.EarnThorium and queues a matching pending resource through WebServiceHandler. Only after that does it check whether the entry is non-null and has GetRemainingAmount() greater than zero. Only that inner check guards the removal and the cancel sound. So an in-range entry that is null or already empty still pays out. The nano path has the same problem. It earns nano and adds the pending resource before even looking at the entry. It then reads iAmount and always calls RemoveTrainUnit when the entry is non-null, whatever the amount.

The fix is to tie the refund to the same condition that means a unit really exists to cancel. For thorium, I move both refund calls inside the existing remaining-amount guard, next to RemoveTrainUnit. For nano, I put the refund under an iAmount > 0 check inside the non-null block. I leave the unconditional RemoveTrainUnit call where it is, because changing removal behaviour there is a separate question and its effect on the factory when the entry is empty still needs a look. The local and server-side grants must stay paired. Otherwise the pending resource sent to the web service drifts from what the player sees.

Tests should cover an in-range null entry and an in-range entry with zero remaining on each path, and check that no thorium or nano is earned and nothing is queued as pending. A normal cancel should still refund the price exactly once. Out-of-range indexes should still do nothing.